Removing an object node whose metadata cannot be loaded throws a null reference exception. Such nodes can also appear in the tree in the first place, and a failed background load carries on as if it had worked. The tree should skip or tolerate these objects instead of crashing.

When a node is removed, the code always decrements the parent's end offset by 1 and subtracts GetMetadata().ObjectSize from its start offset. If GetMetadata() returns null, that dereference throws before Remove() is reached, which leaves the parent's offsets half-updated. One option is to abort the whole removal, but the node still has to leave its parent and the count still has to drop. So I guard only the size subtraction: with null metadata, the start offset stays the same and the end offset still goes down by one. In the catch block of the earlier operation I also set _key.IsManagementKey before the error dialog. What that flag means here is unclear to me, so I need to check how it is read elsewhere.

Upstream, the root node should stop adding nodes with null metadata, in both the single-key and the batch paths. RunWorkerCompleted should dispose the non-modal progress form and stop if the worker failed. A test should remove a node with null metadata and confirm there is no exception, the parent's end offset drops by one, the start offset is unchanged, and the node is gone.